The main window keeps the currently selected tree node in a shared static field whose name is unclear and says nothing about its purpose. Many forms, including the visual map editor, the schedule editors and the system settings page, read and write that field to check for duplicate names, update the node's header and tag after a rename, and record audit entries. Because the name is opaque, this code is hard to read, review and search. The field should have a name that says it is the selected tree node. Runtime behaviour must stay exactly the same.

In this visual map form, `MainWindow.YPMBulAOhq` is used in four places. The save path passes it to `clsGeneralFunction.CheckTreeNodeExistAlready` so a new name can be checked against the tree before `StoreMapsDetails` runs. After `clsFuncs.UpdateVisualMapNameByID` succeeds, the form writes the trimmed name into index 1 of its `Tag` array. The tree-refresh method takes it as a `TreeViewItem`, then rebuilds its `Header` through `FormatHeaderName` and replaces its `Tag` with a four-element array. The image upload reads the name back from `Tag[1]` for `WriteAuditTrail`. In every case it is simply "the node the user has selected", but its name hides that.

I want a plain rename of the field on `MainWindow` to `selectedNode`, with every reader updated. I considered adding a well-named property that forwards to the old field, because that would let callers move over one at a time. I am not doing that. It leaves two names for one thing, and the unclear one would keep showing up in new code. A single rename keeps one name and lets the compiler find every use.

The field is static and shared across forms, so every reference has to change at the same time or the build breaks. The schedule editors use it with `Ingress.Helpers.UiBuilder.IsTreeItemNameValid`, with header and tag rebuilds, and with `treeMenu.UpdateNodeID`. The system settings page reads `Tag[1]` for its PowerBI and API-key audit entries. One schedule form's audit call also uses a second unclear `MainWindow` member, `KoEB5fXsgN`, next to it as the record ID. That one becomes `selectedNodeID` in the same pass. Other unclear locals in those forms, such as `LN0HkkgR06X`, are outside this rename. The remaining references across the project still need a search before I am done.

Nothing about nullness, tag layout or assignment timing changes, because the same object is reached under a new name. A clean build is the main check. A useful regression test would rename a visual map and confirm that the selected tree item's `Header` and `Tag[1]` reflect the new name. It would also confirm that a name already present in the tree is still rejected before storing.